In the sheet pile and plate anchor inputs, typing a value that is rejected wipes out the field. For example, in Dsg or E, the previous length is lost instead of being kept. Rejected input should leave the last good value in place. That way users don't lose data, and the calculations don't pick up a meaningless length.

Today the Dsg and E setters pass Length.FromMeters(Double.NaN) to SetProperty as the fallback for entries that are rejected. The idea was that the predicate, through CheckDsg or the x.IsNaN() test for E, would flag the NaN as an error. UnitsNet quantities don't hold NaN, though, so that fallback can't act as a sentinel. The fix is to pass the current backing field, _dsg or _e, as the fallback, so a rejected entry keeps the old value. I'm making the same change across the sibling view models (Bsp, Hsp, Tsp, Dsp, Ba, Ha, Ta, S, Z, deflection E) so they all behave the same way.

Out-of-range values should still raise the error message through the predicates. Those predicates keep their IsNaN checks, which should probably be looked at later. Dsg isn't re-raised when E changes, and that stays as it is. For tests: enter unparsable text into Dsg and E, then check that the previous length is kept. Also enter a below-minimum value and check that the error still appears.